Removing a tag from the tag editor does nothing for ID3v2, ID3v1, WMA or MP4 tags. The user confirms the removal, but the tag stays in the file. Removing the selected tag should actually remove it, whatever language the tag names are shown in.

When the user removes a tag, the handler branches on ComboBox_AvailableTags.Text. It compares that text against the literals "ID3v2", "ID3v1", "WMA", "APE", "MP4" and "RIFF". The names in that combo are probably filled in during tag analysis from the resource strings FrmTag_AnalyzeTags_ID3v2Tag, FrmTag_AnalyzeTags_ID3v1Tag, FrmTag_AnalyzeTags_WmaTag and FrmTag_AnalyzeTags_MP4Tag. If any of those strings differ from the bare literal, no Case matches, and the matching RemoveTag call on AudioSoundEditor1.TagsEditor is silently skipped. I will match against the same resource strings the list is built from. That keeps the two sides in step across languages, and it is less work than mapping display text back to fixed keys. "APE" and "RIFF" stay as literals. I should still check how those entries are added to the combo, to be sure they really are fixed text.

The existing test mainly edits the title and saves it. I want it to pin down the display-and-remove path instead. It should write an ID3v2 title with TagLib, open FrmTag, and assert that TextBoxTIT2 shows that title. Then it should answer the confirmation with Yes and check that the tag is gone from the file.